The quote client tests today cover creating and approving a quote, but nothing exercises the line items on a quote. The path a user takes is to open a saved quote, add a product line through the product picker and add a text heading from the grid's context menu. That path can break without any test failing. I want an end-to-end client test that drives this through the real dialogs. It should then confirm through the service layer that both lines are stored against the quote, including the product's unit sell price.

The existing test in this class creates a quote through the quote manager, works with the opened QuoteForm, asserts on the status from FindQuote, then closes the MDI children and settles the main window. It never touches the line items grid. The helpers it relies on are AddCustomer, Opened<T>, Settle, Find<T> and the Dialogs scope that answers modal forms. Those same helpers look enough to drive the line item workflow as well, so I plan to build on them rather than reach into the grid's data source directly. Adding rows straight to the data source would skip exactly the dialogs and menu handlers I want covered.

The setup is a fresh customer and a new inventory product whose description includes the customer code, so repeated runs do not collide when the product is picked out later. The product gets a known UnitSell of 40. I add the quote with SaveAndRemainOpen, save it so it has an identity for line items to attach to, and then cast QuoteControl.LineItemsControl to LineItemGrid. That cast needs the Qualetec.Windows.Desktop.Controls.LineItem using.

Two different modal dialogs appear, and one Dialogs callback has to handle both. The product picker contains a DataGridView. The text heading dialog does not have one, but it has a multiline TextBox. If a grid is found, I wait for it to fill, then set the current cell on the row whose bound ProductItem has the matching description. Otherwise I type "Front axle" into the text box. Either way I then save through QualetecFormMode and close the dialog. I probably need to check that Find returns null rather than throwing when nothing matches, because the branch depends on that. Inside the scope I click ButtonAdd and wait until LineItems has any entries. Then I invoke the "Add Text Heading" context menu item and wait for the count to reach 2. These waits matter because the dialogs are shown asynchronously.

The test should pin down what the server persisted, not just what the grid shows. I query FindLineItem by the form's UniqueId and check that both descriptions come back. Ordering by the predicate d != "Front axle" gives a deterministic order without assuming how the rows are sequenced. I also check that the product line kept UnitSell 40, which shows the price came from the product itself. Finally I close the form and settle the main window so later tests start clean.